The helpers in ImportTests that open the income-tax input form from its menu item and type into the barcode box before pressing Enter are private to that class. New test classes for the invoice list and export jobs need the same steps. Make these helpers available to every test built on the shared base class, so they are not copied again.

Today ImportTests has two such private subs. OpenInput logs in, clicks RibbonButtonTaxIncome on the MDI parent, clicks the menu item it is given and asserts that IncomeTaxInputForm is visible. PressEnterWith sets TextBoxContentBarcode.Text and raises OnKeyDown with Keys.Enter. Both depend only on Forms, Ui and StartLoggedIn, which the base class ProgramTest already offers. New test classes also inherit from ProgramTest, so the cleanest home for both helpers is ProgramTest as Protected members with their bodies unchanged. I keep the doc comment on OpenInput.

Moving them into a shared utility module is another option. I avoid it because the helpers use the protected StartLoggedIn and Ui members of the base class. The private copies in ImportTests have to go in the same step. If they stay, they would shadow the base members, and the compiler would probably warn about it. No new assertions are needed. The existing ImportTests should still pass unchanged, now calling the inherited versions.